The glow effect in WeaponZoneSwitcher builds its size vector in a local called `foo`, which tells a reader nothing. It should carry a descriptive name so the call to `ScreenEffects.addGlowingPoint` can be read without guesswork. This fits a wider effort to clear out meaningless local names in the game's scripts.

When the player enters the weapon zone, WeaponZoneSwitcher flips the screen point's y for GUI coordinates. It then builds a square vector from `Screen.width * 0.1f` on both axes and passes it to `ScreenEffects.addGlowingPoint` twice: once scaled by 3 and once as is, along with 1000f and 3f. The vector is named `foo`, which hides that it is the glow's base size. I am renaming it to `glowingSize`.

This is a name change only. The values, the ×3 scaling and the argument order stay exactly the same, so the effect looks the same. I am not folding the value inline, because it is used twice and a named local reads better. The same cleanup applies to `n`/`j` in the menu touch tests and the `direction1` copy in DustyWind. Nothing new needs testing beyond the project still compiling and the glow still appearing at the same size.